In the skill editor's animation window, moving the timeline should pose the character at the right point of the animation the window loaded. That point is the time elapsed since the animation started, multiplied by its speed. A zero speed should leave the pose still. An empty operation loads nothing, so nothing should move. Today the tests only check the name and speed right after loading, never what scrubbing does.

Right now `LoadOperationStr` splits the string on '+' into a name and a speed. The speed lives in a local that starts at 1 and is set to 0 when the parse fails. Because the value is local, the window probably has nothing to fall back on when `MoveTimeValues` later has to scrub. I want to keep the loaded speed and the start time, `playTime`, on the window. Then a move to a later time can pose the animation at (time − playTime) × speed. An operation with no speed should keep the current speed instead of forcing it back to 1. The comment has to be changed to say that. An empty operation leaves the armature on "idle", and scrubbing must not advance that pose. The effect window builds its call list from the same operation strings. Its trigger commands may need to be read after the effects' own commands, because those commands clear their earlier records. That ordering still needs a look.

I'll extend the existing theory instead of adding a new one. It will load at 0.2 s, move to 0.3 s, and check two things: the last animation state keeps the same name, and `currentTime` advances by 0.1 × speed. The expected values are 0.2 for "attack_1+2", 0.1 for "attack_1", and 0 for both "attack_1+fast" and the empty string. Loading at a non-zero start time shows that the offset is measured from `playTime` and not from zero.